In dialogueManager, FormatString wraps dialogue text at charLimit, but its locals are named letter, i, j and z, with letter declared separately from the loop. That makes the wrapping logic hard to follow and risky to edit. Rename and tidy the code so its intent reads clearly, keeping the output exactly the same.

FormatString walks the string with a counter i. It remembers the position of the most recent separator in j. Whenever the distance from the last break z is a nonzero multiple of charLimit, it records j as a newline position and moves z there. Afterwards it inserts "\n" at those positions from last to first, so earlier indices stay valid. The logic is fine, but the names hide it, and letter is an outer variable copied from the foreach variable for no reason.

I'll rename i to charPos, j to lastSeparator and z to lastBreak, and use the foreach variable directly as letter. This is purely a rename. The conditions, the modulo test and the reverse insertion loop stay as they are, so odd cases behave as before. For example, if no separator has been seen yet, the newline still goes at position 0. Nothing outside the method needs to change. A regression check should confirm that a few sample strings wrap identically before and after.